The matcher cache for all-of and any-of matchers is keyed only by a numeric code computed from the component indices. Two different index sets can produce the same code. When that happens, the second request silently returns the matcher built for the first set, and systems then filter on the wrong components. Identical index sets should still reuse one matcher, but different sets must always get their own correct matcher.

Right now the all-of and any-of paths both sort the incoming indices, compute a code with GetUniqueCode, and return whatever sits under that code in _allOfMatchers or _anyOfMatchers. GetUniqueCode mixes the indices and adds count cubed, but it is still a hash. Nothing checks that the cached matcher was built from the same indices, so a collision hands back a matcher for a different component set. Replacing the key with something collision-free, such as a string or a sequence-equality comparer, would mean changing the dictionary types, and I would rather keep the int keys. So I probe instead. While the code is present, I compare the cached matcher's sorted indices against the requested ones with a small helper. If they match, I return it. If they don't, I increment the code and try again. The first free slot is where the new matcher gets stored. That code-creation and insert step should stay as it is, but it needs a look to confirm it uses the bumped _uniqueCode.

The helper casts to AllOfMatcher or AnyOfMatcher to read indices. This relies on those classes exposing an accessible indices field, which I need to check. It also relies on the stored indices being sorted, which holds if the constructor keeps the array it receives after Array.Sort. I compare lengths first and treat null as a mismatch. A test should find two index sets whose codes collide, confirm each one gets a matcher with its own indices, and confirm that asking for the same set twice returns the same instance.